On a neutral base, when the lead passes from humans to mutants (or back), the new leader continues from the other side's progress instead of starting its own from zero. Also, if a side loses the lead and then regains it with the same unit count, its capture stalls. Each side should build its own progress, and a regained lead should resume capturing.

In `BaseCheck`, each leading side restarts its `Capturing` invoke only when its count differs from the last one it recorded (`lastHuAmount` or `lastZbAmount`). When the mutants take the lead, their branch calls `CancelInvoke("Capturing")`. `lastHuAmount` still holds the humans' old count, so if the humans come back with the same number, the branch is skipped and nothing restarts the timer. To fix this, whichever branch leads clears the other side's recorded count, so that side's next lead always reschedules. `captureType` is simply overwritten, so on a neutral base `percent` carries straight over to the new capturer. I reset `percent` to 0 only when the camp is "Neutral" and `captureType` was the other side. Owned bases keep their current behaviour.

In the same pass, `CmdSendFirstBaseMessage` increments `humanBaseAmount` even for a zombie first claim, so it needs to branch on `campType`. A test should put one human on a neutral base, then two mutants, then remove the mutants. It should check that the mutants start near zero and that the human, back with the same count, climbs again from zero at 1% per 0.5 s.